The mind-map and shape enums now use different member names for connector styles and layout kinds, so the connector dropdown and its preview code no longer build. The connector picker should again compile against the current names. An unset style should still resolve to a sensible default for the UI, and each preview branch should still draw the same line shape as before.

ResolveConnectorStyleForUi returns the map's ConnectorStyle unless it is the "not set" value (None). In that case it infers a style from LayoutKind: the Brace layout maps to Bezier and every other layout maps to RightAngle. BuildConnectorPreview then switches on the style, with a rounded-elbow branch under DirectBezier and a default-curve branch under Bezier. Those old names no longer line up with the enums, which seem to have been renamed along with ShapeKind, StrokeStyleKind and MindMapLayoutKind elsewhere. I map each old name to its successor by meaning rather than by spelling. The unset value becomes Auto. The brace-style layout becomes Curved and yields Curve. Other layouts yield Elbow. The rounded-elbow case becomes RoundedElbow, which matches its "圆角肘形" comment better than DirectBezier ever did.

I keep the logic the same and only swap identifiers, so the inference still has one special layout and one fallback. The nearby comments still say None, Brace, Bezier and RightAngle. I need to decide whether to update them now or leave them. I should also check that BuildConnectorPreview's default branch still agrees with the Elbow fallback, and that no other switch in this file still uses the old names. A test should pin down that an Auto style resolves to Curve for Curved layouts and to Elbow otherwise, and that an explicit style is returned unchanged.